The HUD test for the forklift's parking-brake light writes the ignition and handbrake values straight onto the data bus. It never exercises the forklift's own key and handbrake controls. The test should drive those inputs the way a player would, so that it shows the light follows real cockpit input.

Right now the parking-brake test resolves IDataBusService from the boot container and writes IgnitionKey as Drive and HandBrake as true. It then checks that the indicator's alpha is 1, writes HandBrake false, and checks that the alpha is 0. That proves the HUD reacts to the bus. It does not prove that the forklift's controls ever put those values there. Now that the forklift has an input rig with a brake input bound to Vehicle_Handbrake, I want the test to go through the input path. Drive already accepts timed action strings, as the join test does with "0.1 Vehicle_Key1 1".

I'll turn Key1 on at time 0 and pull Vehicle_Handbrake at 0.1 within a 0.3 second drive, which leaves the systems frames to settle. Then I release the handbrake and the key together before a 0.1 second drive. The test should still pin alpha at 1 while the brake is held and at 0 after it is let go. Without the direct bus access the test no longer needs the IDataBusService lookup.